The processor clock should be exposed as a single tuning control at a fixed id. Today each CPU-core clock from the integrated clock controller gets its own id, counting up from the processor-clock id. The control ids are being renumbered so that the processor clock is id 1, and this file needs to line up.

Today IccTuning walks every clock id that the controller returns for IccClockUsage.CpuCore. It gives each one the ControlId ProcessorClock plus a running index, so a second core clock lands on ProcessorClock + 1. That used to be id 49, which was free. With TuningControlId renumbered, ProcessorClock becomes 1. The ids that follow it now belong to other controls: EistControl is 2, CoreTurboBoostEnable is 3, and so on. An incrementing offset would now collide with real controls. So every clock reports exactly TuningControlId.ProcessorClock, the index counter goes away, and the class summary changes to say the clocks form the one processor clock control.

An edge case remains when the controller reports more than one CpuCore clock. Each would then carry the same ControlId, so any code that looks clocks up by id probably finds only the first, and that still needs a look. The tests should pin the single clock item to ControlId 1. They should also check that writes by id 1 are accepted within range and rejected out of range. Tests that hard-code the old numbers, such as 23 and 48, have to move to the new ones.